The codebase is full of misspelled identifiers, such as SucessNum, GetAciontFirst, GetHeroMaxLeve, leven, Lenght and Buttle. They make the code harder to search and read, and they invite new code to copy the typos. The misspellings should be corrected consistently across the project without changing any game behaviour.

In the action window's initialisation, the local counter SucessNum starts at 20. For each star it is compared against the saved ActionNum and then goes up by 20. After that, the code asks the save data for GetAciontFirst(1), and if the result plus one is 100 it falls back to GetAciontFirst(0). I am renaming the local to SuccessNum. That is purely local, so the only thing to get right is catching every use, including the increment at the end of the loop. The call sites also need to follow the save-data method rename to GetActionFirst. If that method is renamed in SaveData and any caller is missed, the build breaks.

I am choosing straight renames over adding forwarding aliases for the old names. Callers should move to the corrected spelling instead of keeping both names alive. The same pass covers GetHeroMaxLevel, InitStar, the level fields, UpLineBullet and isEnemyCanBullet in other scripts. Some misspellings probably remain, such as PassSart1 and StateButtle. Those are public or serialized fields, so renaming them could drop inspector references, and they need a separate look. The check is a clean compile and unchanged star and progress behaviour in the action window.